When several parts are deleted and the user answers "No" with "Do this for all remaining items" ticked, the remaining parts should all be kept without further prompts. Right now that choice is not carried over as a "No", and the remaining items can end up deleted. Separately, if the stock update fails while copying a part, the operation should stop there instead of carrying on.

In the delete-confirmation branch I build a MyMessageBox, set flag3 to false on No, and then set flag2 to !box.CheckState whatever the answer was. flag2 probably controls whether later items get asked at all. If the box is ticked on a No, flag2 becomes false and later items skip the prompt. flag3 probably keeps its default of proceeding, so they are deleted, which is the opposite of what the user chose. I will add a flag5 that records a "No to all". Once it is set, the condition short-circuits so flag3 becomes false without showing the box. flag2 becomes !box.CheckState || !flag3, so a No keeps flag2 true and the branch (and the remembered No) still runs for the next item. A "Yes to all" still clears flag2 as it does now. When the prompt is skipped, the new box's CheckState is probably false, which keeps flag2 true; I should check that default. A test should tick the box on No and assert that every remaining part survives, and also check that Yes-to-all still deletes them all.

In the copy path, a failed update_database_table only logs #0845010 and then goes on to StockTableAdapter.Fill and the rest. I will release the monitor on databaseDataSet and return right after logging, so the lock is not left held on that early exit.